The console's Tools menu has a "New Custom Report..." command that asks for a name, opens the metric picker and creates the report from inside the console. We want the console to stop offering this, so that custom reports are made through the collection service. The console should keep doing its other job: a report made through the service appears under Custom Reports once the console refreshes, and it renders its chosen metrics. The service must still refuse a second report with the same name. The tests and the window's own description need to match this.

Today `Form_Main.NewCustomReport` asks for a name with `Form_TextPrompt.Ask`. It then opens `Form_SelectMetric` with two nulls and builds the metric list. When all metrics or all server metrics are picked, it takes every entry in `Globals.serverMetricInfoList`. Otherwise it keeps only the picked metrics that are in that list. It calls `AddCustomReport` and `UpdateCustomReportMetrics` on the remote control, numbering the orders from one. Last, it adds the node with `AddCustomReportNode` and selects `custom:` plus the report ID. Any failure, a duplicate name included, goes to `Messaging.ShowError` with "Unable to create the custom report." The Tools menu reaches it through "New C&ustom Report...".

Because creation is leaving the console, I will take out both the menu entry and the method rather than only hiding the menu item. A public method left behind only for a test to call would keep a path users can no longer take. I will also reword the summary on `Form_Main`, which lists custom reports among the things the window adds. Other parts of the window may still need `AddCustomReportNode`, `Form_TextPrompt` and `Form_SelectMetric`, for building the tree or for editing metrics. I need to check each of them before removing anything else, and I expect they stay.

The console test currently drives the whole dialog flow. It fills the prompt's text box and clicks its accept button. It unchecks the metric tree's first node, walks the `AdvTree` for tags 31003 and 31023, and clicks OK. Without the command, the test should create the report the way a user now would, through `ServiceEngineRemoteControl2`. It calls `AddCustomReport("Server use")` and sets metrics 31003 and 31023 with orders 1 and 2. The `DevComponents.AdvTree` import and the recursive `All` helper then have no use, so both go.

The main edge case is the order of events. The console is open before the report exists, so the tree only learns of it if the window reloads from the service. The test therefore calls `main.RefreshAll()` and then asserts that `SelectNode` on the report's key returns true. That assertion also takes over from the old step that reopened the console to find the node. If `RefreshAll` does not rebuild Custom Reports from the service, the test should fail there and not somewhere further down. Once the node is selected, the checks stay the same:
- The creation date is today in UTC.
- The view text contains "Server use".
- Choosing WFE1 renders the report.
- The viewer labels after the first two are `spCPUSummary` and the two metric data sources.
- The grids have 2, 1 and 1 rows.
- The free-memory axis label contains "max31023: 3000".

Refusing a duplicate name used to show up as a `MessageBoxForm` in the dialog log. Now the rule belongs to the service, so the test asks for `AddCustomReport("Server use")` a second time and expects an exception. I use `ThrowsAny<Exception>` because the exact exception type a remote call raises is not something I want to pin. After that it checks that `GetCustomReportMetrics` for the first report still returns two entries. That is the real invariant: a refused duplicate does not disturb the existing report.

I keep an empty `Dialogs` scope around the test. It still intercepts any window the console might open on its own, so an unexpected modal cannot hang the run. The class summary needs updating too, to say the custom report is made through the service and not in the console.